When the GST outward report turns the HSN summary CSV into GSTR-1 JSON, any fraction in the quantity or the rate is lost. A quantity of 1.5 KGS or a rate of 0.25 comes out as a whole number. This happens for the plain HSN file and for the B2B/B2C typed HSN file. The JSON then disagrees with the CSV it came from and misstates what was supplied. Fractional qty and rt should come through unchanged in both outputs.

Both converters build HsnEntryFormatted records from the parsed HSNEntry rows. They set qty = (Int32)(x.qty) and rt = (Int32)(x.rt), and the comment in the plain converter says outright that these casts drop the fraction. On HsnEntryFormatted, qty and rt are declared as int, so the casts are only there to fit the source values into the output type. Dropping the casts alone will not compile. The real cause is that the output type is narrower than the input.

I'll change qty and rt on HsnEntryFormatted to double and assign x.qty and x.rt directly in both places. That covers GENERATEHSNTOCLEANEDHSN and the typed fmt lambda. I'm assuming HSNEntry already holds these as double because the int casts were needed, but I should confirm that. I considered rounding to a fixed number of places instead, but it would still change the data. Passing the value through as-is keeps it faithful. The OrderBy on rt still works on a double. Rows are still numbered in file order before sorting, and I'll keep that part of the comment. A whole-number value will probably serialise as 5.0 rather than 5. Newtonsoft should still read that as a number, but I should check whether the portal cares. Other uses of HsnEntryFormatted.qty or rt may assume int and need a look.

The test should go through the menu to open GSTOUTPUTREPORT and set the path, TIN and period. It should write HSN.csv and HSNB2B.csv with qty 1.5 and rate 0.25, then call both converters. For each JSON, it checks that data.hsn_b2b[0] has qty 1.5 and rt 0.25, and that no message box appeared.